The wardrobe manager scripts use unclear local names. In the necklace manager, the flag that decides whether an icon gets created is called `being`. The fetched icon component is called `scriptEyes`, a leftover that has nothing to do with necklaces. The same confusing names appear in the hat, hair, makeup and handheld managers. Please rename them so they say what they mean. Behaviour should not change.

In the necklace manager's loop, each entry starts with a boolean `being` set to true. It is cleared when the necklace's name appears in `LevelTableParse.levelList[8].starMatchList` and the saved PlayerPrefs value is 0. It is also cleared when the key is missing, and in that case 0 is written and saved. When the flag is still true, the loop instantiates the icon, sets its sprite and text, and gets the `NecklaceIcon` component into a variable named `scriptEyes` to set `necklaceNo`. Both names hide their purpose. `scriptEyes` looks copied from an eyes manager. I'll rename the flag to `isInstantiate`, which matches the existing Chinese comment about whether the item can be instantiated. The component variable becomes `necklaceIcon`.

The same pattern is repeated across sibling managers. I'll apply the same flag name in the hat, hair, makeup and handheld managers so they read consistently. I'll rename their `scriptHenshin` variables to `hatIcon` and `hairIcon`, including in the helper methods that build an icon from the `num` index. These are local variables only, so serialized fields and other scripts are unaffected. The only thing to check is that each rename catches every use inside its method. A quick check should confirm that locked items stay hidden, a missing key still saves 0, and unlocked icons still get the right `necklaceNo`.